Disposing the sequential action processor can return before queued work has finished. If the action worker is idle, or the event worker is not running, Dispose returns early and skips waiting on the other worker. Also, one event that throws kills the event worker, so later events never run and it stays marked as running. Dispose should wait for both workers, and events should keep running after one fails.

Today the dispose path locks m_actionQueue and returns at once if m_processActionsTask is null. It never reaches the event queue, so a live event worker is left running. The event block has the same shape: if m_processEventTask is null it returns, and as its comment says, that skips waiting on the action worker it has already captured. I want each block to handle its own worker alone. It enqueues the last-order UccAction only when its worker exists, always captures the field (which may be null), and clears it, so the code later on can wait on whatever was captured. An idle worker needs no marker.

The event loop calls uccAction.Run() with no try/catch, unlike ProcessTasks. A throwing event ends the worker with m_processEventTask still set. Then Dispose would queue a marker nobody runs. I'll wrap Run and log the exception through m_logger.ErrorException, so the loop goes on to later events and still reaches the last-order marker. Tests should pin that an event after a throwing one still runs, that Dispose blocks until it finishes, and that Dispose doesn't return while an essential action is still pending.